Colours taken from OOXML drawing markup come out wrong. Percentage-based RGB colours are almost always clamped to full intensity. HSL colours ignore the units the format uses for hue, saturation and luminance, so they render wildly off. The luminance modifier always applies full luminance and never the value written in the markup. As a result, shapes and text in converted Office documents show the wrong colours. What's needed is for all three colour forms to honour their OOXML units, so that rendered colours match what Office shows.

Today, GetColor for RgbColorModelPercentage divides each portion by 255 before handing it to FromScRgb. OOXML stores those portions in thousandths of a percent, so a value like 50000 becomes about 196, and FromScRgb probably clamps that to full channel. The HSL overload casts HueValue, SatValue and LumValue straight to int and puts them into the Hsb struct. The code says GetColorFromHsb expects each part on a 0..255 scale. But hue in markup is an angle in 60000ths of a degree, and saturation and luminance are also in thousandths of a percent, so the raw numbers are far out of range. Separately, in the modifier loop, a Luminance element queues the constant 1 instead of its Val, so PerformModification always sets full luminance.

The fix is to convert units at the point of reading. Each percentage portion should be divided by 100000 to get a 0..1 fraction. For HSL, hue goes through OoxmlConverter.ToAngle, is divided by 360 and multiplied by 255. Saturation and luminance go through OoxmlConverter.ToPercent and are multiplied by 255. The Luminance operation should queue ToPercent of Val. I'm reusing the converter helpers rather than repeating divisors inline, so the HSL and modifier paths stay consistent with the rest of the converter. The percentage colour keeps a plain divide because FromScRgb wants a float fraction. I still need to confirm that ToPercent returns a fraction (0..1) and not 0..100, and that the Hsb fields accept non-integer values. A missing HSL attribute still counts as 0.

Tests should check the following. An scrgbClr of 100000/50000/0 should give full red, about half green in linear light, and no blue. An hslClr with hue 120 degrees (7200000), full saturation and 50% luminance should come out green. A lumMod-style Luminance of 50000 should queue 0.5, not 1. Edge cases are zero values and hue near 360 degrees.